Emailing a generated letter fails when the letter's email variable points at a field in a related table (for example a doctor's specialty record) rather than the master table itself. Letters set up that way should go to the address stored in that related table.

The email-address lookup builds a "select top 1" from cMaster aliased as cMaster_e, adds a join from getOneJoin, and ties back with cMaster_e.link = cMaster.link. It currently passes cMaster + "_e" to getOneJoin as the table to join from. That name probably matches no defined relationship, so no valid join to the related table comes back. I'll pass the real cMaster, so the relationship is found, then rewrite " on cMaster." to " on cMaster_e." in the returned text. This keeps the join bound to the aliased copy, without teaching getOneJoin about aliases.

The same path breaks in other places. An empty FacilityRights produces "fac_cd in ()", so I substitute ''. The finally block closes loRS even when it is already closed, so I guard that on its State. The temp name is built from new DateTime() instead of DateTime.Now. The test should set up SPEC_EMAIL on DR_SPEC, store an address, and run genLet with sendemail. It should assert the success message and exactly one mail addressed to that address.